When a well is masked (omitted), analysis currently produces no result for it at all, so it disappears from the exported quantification table. Omitted wells should still appear in the results and export like any other well, just with an empty Ct.

Right now the target-building loop skips any well with Omit set before it looks up the assay task. So an omitted well gets no CtWcResult, GetWcResult returns null for it, and the export's QuanResult sheet has no row for it. The fix is to stop skipping early. Every well with a task should get its CtWcResult (detector, task type, known concentration). Only the analysis-side bookkeeping is left for non-omitted wells: the AnalyzedWell entry, the QuanIntensities, and the baseline WellSettings entry. That way masked wells keep being excluded from fitting, and they carry no Ct.

The later loop that copies FittedCurve currently does First on target.Wells. That would throw for an omitted well, so it needs FirstOrDefault, with a null curve when there is no match. The existing analysis service test asserts a null result for the omitted well. It now has to expect a result with Ct 0. For the export, I'll add a test that omits B1, analyzes, exports everything, and checks that B1's Ct cell is empty while A1's is not.